The Manager class in the API service is hard to read because its core members have meaningless names. The request provider, the singleton instance, the project id field and a private guest-invite helper all carry names that say nothing, and the comments have to refer to them that way. One public method also has a token-exchange parameter named `host`, which suggests a hostname when it is really a token value. I want every part of the class to use descriptive names so the code can be reviewed and maintained. Behaviour, endpoints and request shapes must stay exactly as they are.

Manager is a partial class spread over several files. Its request provider field is `hi`, the singleton backing field is `hh` and the `ProjectId` backing field is `hj`. In this file the guest-invite post helper is just `q`. Every HTTP call goes through `hi.PostAsync` or `hi.GetAsync`. The comments explain call ordering in terms of "call sites of q", which tells a reader nothing. `FromRefreshToken_ExchangeForIdTokenWithClaims_V2_Async` takes a parameter called `host` and passes it to the provider as the third argument. In the V1 exchange elsewhere that argument position carries a key or token, so `host` is misleading.

These are pure renames. I'll rename the fields once in the file that declares them, to `_provider`, `_instance` and `_projectId`, and update every partial file that touches them. Because the class is partial, the compiler will flag any file I miss, so I won't need to chase usages by hand. `q` becomes `PostGuestInviteAsync`, a name that says what it posts, and the comment that mentions it gets updated too. The `host` parameter becomes `expiredTokenId`, and its comment changes with it. In the sibling files I'll also replace parameter names like `id_token` and `ApiPsz` with `refreshToken` and `statistics` where they flow into `RefreshTokenAsyncV1/V2`. I'm keeping the public `Provider` property name as it is, since callers outside the class use it.

While I'm in the profile-posting method, I'll drop the `resource.ToString()` call. `resource` is already a string built from a `UriBuilder(...).ToString()`, so it can't be null at that point and the call returns the same value. The comment that justified it goes away as well. Nothing else in the request bodies or arguments changes.

The renames that can break callers are the public parameters: `host`, plus `id_token` and `ApiPsz` in the sibling files. C# callers that pass one of them as a named argument (`host: ...`) would stop compiling, so I need to search the solution for that. It's also worth a look at whether anything reaches `q` or the private fields through reflection or string names, which would probably fail silently instead of at compile time. If `q` is invoked from other partial files, those call sites have to move to the new name too.

Most of the checking comes down to the build succeeding, since the change shouldn't alter behaviour. Any existing tests that swap in a fake `IRequestProvider` should still pass unmodified. A useful test would confirm that the token exchange still forwards its second argument as the provider's third argument. Another would check that the profile post still sends the same URI string as before.